The push-message settings in the Caching area are still registered under the old push-message owner value and the "client and server control" and "inbox" groups. Most other settings, such as the performance, dossier, CPR and cPort ones, now use the newer privilege and group scheme. Because of this, these four push-related settings sit apart in the settings admin views and don't follow the access model the rest of the configuration uses. I want them brought into line with the other settings so they are grouped and permissioned the same way, with no change to their names, defaults or descriptions.

Right now the four settings in this class are DisableDesktopPushOfDossierLocationEvents, DisableDesktopPushOfDossierLastModifiedEvents, OnlyPushOfDossierLastModifiedEventsForUsersWithReadAccess and OnBehalfOfInboxesPushDelayInterval. Each one passes (int) DBAppSettingOwner.PushMessage as its category/privilege argument. The three bool settings use DBAppSettingGroupEnum.ClientAndServerControl. The delay setting uses a list of ClientAndServerControl and Inbox. The sibling classes are moving to DBAppSettingPrivileges.PrivaViaSetter or PrivaViaInstaller with DBAppSettingGroupEnum.General and related groups. So these four are among the settings still tied to the old vocabulary, and I'm moving them over.

I'm choosing PrivaViaSetter over PrivaViaInstaller because it matches how the other push- and client-behaviour settings are being remapped, for example the performance logging settings and ShowCPRIntegrationWindow. It also keeps the existing (int) cast form, so the constructor overload stays the same. General replaces ClientAndServerControl. For the delay setting I still pass two groups so it shows up in two places, and the second group becomes Dossier instead of Inbox. That is a judgement call: I can't see an Inbox member in the new scheme being used by the sibling changes. I should still check whether a closer match exists in the enum before settling on Dossier. The Advanced flag, the names, the defaults (false, true, true, 10) and the descriptions all stay exactly as they are, because stored values are keyed by name.

Other files in this migration change too, and any code that filters settings by the old owner or group values will probably need a look. A test should pin down the new privilege and group values for these four settings. It should also confirm that the names and defaults are unchanged, so existing database rows still bind. It should check that OnBehalfOfInboxesPushDelayInterval still carries both its groups and the Advanced flag.